The RFI log feature no longer builds against the reworked reference APIs. Attaching references to an RFI needs the new per-tab picker settings, and reference rows need the renamed remove parameter. Without these fixes, users cannot add or remove references on RFIs.

Right now the RFI log builds each reference row with ReferenceViewModel.FromLegacyReference, passing showThumbnail: true and a removeCommand. That command is enabled only while IsLocked is false. The factory now takes the remove command as removeReference, and it probably no longer has a thumbnail option, since the WorkflowRFIs callers pass only the target and removeReference. So I drop showThumbnail and rename the argument. I keep the lock-aware enable observable so a locked RFI still can't lose references. The ReferencePickerDialogViewModel call passes Rfi and ApplicationArea.RfiLog positionally, and the other callers now also give an explicit tab set after the area.

For the RFI log I choose photos, tasks, sheets and attachments, and leave forms off. Forms look like a field-report concern: the field report picker turns them on, while WorkflowRFIs shows only attachments. The other callers could have suggested copying their tab set, but the classic RFI log should offer broad reference types, so it gets a wider set.

A test should check two things. The picker for an RFI shows every tab except forms. A remove command on a locked RFI can't execute, and one on an unlocked RFI removes that reference.